Tapping the "finish" pin on a production building can collect from the wrong slot. It collects from the first finished slot in list order, even when the slot the player is currently looking at has finished. The collect action should prefer the current slot when it is done, so the result matches what the player expects.

In CommitPinAction, when the pin is PIN_FINISH, the code picks its target with a FirstOrDefault over _productionSlots. It takes the first slot whose CompletionTime is set and has zero or fewer remaining seconds. The existing comment says this is not necessarily the current slot. If several slots have finished, the player may act on _productionSlot and see a different slot collected.

The smallest fix is to check _productionSlot first. It has to be non-null, have a non-null CompletionTime, and have GetRemainingSeconds() at or below zero. When those hold, use it. Otherwise fall back to the existing list search. The fallback keeps the current behaviour for pins triggered when the current slot is empty or still running, so I am not restricting collection to the current slot only. The sound still plays and the pin is still hidden when nothing is found. I leave that as is.

A test should cover two finished slots with the current one second in the list, and check that the current one is collected. A second case should have the current slot unfinished or null and check that the first finished slot is still taken.